The WLangage-to-C# evaluator gives wrong results or fails to compile in several ordinary cases, especially on a French-locale machine. A réel such as 2.5 is emitted with a comma. A variable whose name starts with retour, sortir or continuer is read as that keyword. "t = a = 2 ? 7 SINON 8" is split at the wrong "=". Two nested BOUCLE(n) declare the same counter twice. Compiler warnings are treated as errors. Snippets like these should evaluate correctly whatever the current culture, because users write real procedures with such names, numbers and loops.

Today the declared variables are written into the generated C# with plain interpolation of variable.Valeur, both for the decimal case with its "m" suffix and for the default case. Under fr-FR a double 2.5 or a decimal 12.5 comes out as "2,5" or "12,5", which is not valid C#. Interpolating through FormattableString.Invariant keeps the emitted literal culture-neutral without touching how values are parsed elsewhere. Booleans already go through ToLower, so that case can stay as it is. The compile check also trips on results.Errors.Count, which counts warnings too. A snippet that declares a variable and never uses it probably only raises a warning, yet it is rejected. Errors.HasErrors is the right test, and the loop that builds the message can stay.

The line regex matches retour\s? and the same pattern for continuer and sortir. Because the whitespace is optional, "retourX = retourX + 1" becomes a bare return. A word boundary fixes this, and renvoyer keeps its mandatory whitespace because it carries an expression. The ternary pattern is greedy on its first group, so with two "=" it takes "t = a" as the target. It also passes that target through ReplaceWDOperator while leaving the condition raw. The first group should be lazy and the target trimmed. The operator replacement should apply to the condition, where the WLangage "=" comparison actually lives.

For counted BOUCLE(n), every level declares _wd_loop, so nesting redeclares a local in an enclosing scope and compilation fails. I'd rather name the counter by counting the enclosing Boucle blocks through Parent than switch to a global counter, because the name then depends only on the structure. The other snippets I want covered are SELON inside SI, an END closer, POUR with pas, "//" inside a string, "finale", and identifiers starting with boucle, sinon and tantque. They probably hit block detection and comment stripping further down, and that code still needs a look.

The test should be a theory that sets CurrentCulture to fr-FR, evaluates each snippet as object, and restores the culture in a finally block so other tests are not affected. Each expected value has to carry its exact boxed type, such as 1 versus 6L, 5d or a string, because Assert.Equal on object compares type as well as value.